Connections disagree on how they describe delivery-report requests and default cleanup: each uses its own made-up enum name, such as DeliverDeliveryReport, NoDeliveryReport, Request or Always. The values should be brought onto one shared vocabulary so every connection reports requests and cleanup the same way. That keeps handling predictable across connections.

In this connection, CreateDefaultConfig sets the cleanup policy to CleanupImmediately. IsDeliveryReportRequested returns DeliverDeliveryReport when IsDeliveryReportRequest is set and NoDeliveryReport when it is not. Other connections spell the same ideas as SmscDeliveryReport, Request, Always, NotRequested and more, and their cleanup defaults use names like KeepLime or AggressiveRemoval. The enums are being reduced to a small common set, so these scattered names have to go. I map "report wanted" to ReportOnly and "not wanted" to None. For cleanup I use CleanupOnSubmitReport, the same choice as the sibling connection that used CleanupImmediately.

I keep the conditional branch as it is, so a connection that does not ask for reports still returns None. I am not adding a mapping layer or keeping the old names as aliases, because the point is one vocabulary. Every override and every enum reference across the project needs updating, including submit status values. A test should confirm that both flag states return the right value and that the default config carries the new cleanup policy.